Callers that need the "no object fits" criteria, such as the secured object spaces and security rules, have no public way to get it from the server permission request processor. Only an internal helper holds it. Expose the parsed false criteria ("1 = 0") publicly so callers can reuse the same instance.

ServerPermissionRequestProcessor computes read criteria for ISecurityCriteriaProvider2, but the canonical false criteria lives only on CriteriaHelper as CriteriaOperatorFalseCriteria. Now that the module no longer filters list views itself and the object spaces and SecurityRule2 secure the data, other parts probably need a public handle on that value. I want them to compare against one shared instance, not re-parse "1 = 0" each time or reach into a helper they may not be able to see.

I'll add a static read-only property, FalseCriteriaOperator, that just returns CriteriaHelper.CriteriaOperatorFalseCriteria. I won't add a copy or a new parse, so callers get the exact instance the processor uses. A test should check that the property returns that same object and that it matches nothing. Callers that currently build their own false criteria still need a look to see if they should switch over.